Switching the map's coordinate entry to degrees-minutes-seconds form and pressing Go should land on the same place for points south of the equator and west of the meridian. There is no test guarding that the negative hemispheres survive the format change, so a sign slip could pass unnoticed.

The existing tests drive the form through helpers: Field<TextBoxX> to set the longitude and latitude text boxes, and Click to fire handlers such as latlngFormatChange_Click and gotoButton_Click. Then they read tab.MapControl.Position. What is probably uncovered is a point with both coordinates negative going through the decimal-to-DMS conversion and then being parsed back when Go is pressed. Negative values are where a DMS round trip tends to fail: the sign can be lost, or applied only to the degrees and not to the minutes and seconds. Whether the conversion code handles this still needs a look.

The test I'm adding types -73.9857 and -33.8688 into the text boxes, toggles the format, presses Go, and asserts Lat and Lng to three decimal places. Three places allows for DMS rounding but still catches a flipped hemisphere or a lost fraction. I'm not changing any production code here. If the new test fails, that points to the conversion.